The explosive power-up test drives mouse input by building positions with only x and y. With the other updates to the test setup, that two-argument form no longer fits. The test should build and behave as before, with the mouse still pressing, dragging and releasing at the same screen points.

The test activates the power-up slots, checks that the first inventory tile is "TileExplosivePowerUp", then calls Input.SetMouse three times: press at (540, 1100), drag to (540, 1300), release at (540, 1300). Each call builds a Vector3 from two values and leaves z implicit. The companion changes probably affect how Vector3 is built in this test setup, so the two-argument constructor is probably no longer available or no longer resolves cleanly. I still need to confirm which one it is.

The smallest fix is to pass z explicitly as 0 at all three call sites. That keeps the coordinates the same as the implicit form, which most likely gave z = 0 anyway. I prefer this to adding an overload or a helper, because the positions stay readable and nothing new lands in shared test code. The assertions stay the same. The test still has to show that the drag ends with the ExplosivePowerUp amount reaching 0 within 600 frames. Other tests that build two-component Vector3 values probably need the same edit, so I will search for them.